The DBStructure control, the panel where users add database tables and link them to rules, cannot be worked on visually. Its whole UI is built in the constructor with object initializers, anonymous delegates and a label that has no field, so the Windows Forms designer has nothing it can read or show. We want the control to open in the designer with every child control visible and selectable, the way the other components in this namespace are being reworked. At runtime it must look and behave exactly as it does now.

Right now the DBStructure constructor does everything in one block. It creates pnlTop, chbEnabled, cbTables and pnlContainer with object initializers. The "Add table:" label is built inline inside an AddRange call and never stored. Event wiring is a mix of method groups and anonymous delegates for Paint, Resize and Scroll. ttColumns is created in its field initializer. The designer only understands the serialized shape it writes itself: fields, a single InitializeComponent method, plain property assignments, and handlers that point at named methods. A constructor like this one gives it nothing to load.

So I'll move construction into a standard InitializeComponent with a "Component Designer generated code" region and have the constructor just call it. Each control gets a fully qualified field declaration and a Name. The label becomes a real field, lblAddTable, so it can be selected and moved. Inside SuspendLayout/ResumeLayout I assign the same values the old code used: the top panel docked to the top, 30 high, white; the checkbox at 10,6 with AutoSize; the label at 110,8; the combo box at 180,4, 200 wide, DropDownList; the container docked to fill, AutoScroll, white. The container is added before the top panel, as now, so the docking order stays the same. ttColumns moves from its field initializer into InitializeComponent.

The three anonymous delegates become private methods: pnlContainer_Paint, pnlContainer_Resize and pnlContainer_Scroll. Their bodies stay the same. Paint calls _Renderer.Paint. Resize calls _Renderer.ResetGraphicSize and then ResetAllDBConnectionsPositions. Scroll only resets the connection positions. The existing chbEnabled_CheckedChanged and cbTables_SelectedIndexChanged handlers are wired with explicit EventHandler constructions. I considered keeping the lambdas and only pulling the layout out. But the designer would then show a control whose events don't appear in the property grid, and the next designer save would probably drop any wiring it doesn't own. Named handlers avoid both problems. I'm also rewriting GraphicData to assign DBConnectionGraphicData's properties one by one instead of using an object initializer. That keeps the file in one consistent style, and the values copied from the DBTablePresentation are the same.

One ordering detail needs a look. The old code subscribed to the container's Paint and Resize events after the controls were already added. Now the subscriptions happen inside InitializeComponent, before DBStructureInit has had any chance to set _Renderer. If the container gets a Resize or Paint before DBStructureInit runs, the handler dereferences _Renderer. The old delegates did the same thing once attached, so I need to check when layout and painting first happen relative to initialization. I also need to confirm that the default ToolTip constructor, with no components container, behaves as the field initializer did.

This is part of a wider pass. OneRulePresentation and DBTablePresentation are getting the same treatment: InitializeComponent, qualified fields, and named handlers in place of delegates. DBTablePresentation's caption and remove button become fields there, so its calls back into DBStructure, such as RemoveTable, ColumnClicked and ColumnDrop, still need to line up. Anything else that constructs DBStructure only uses the parameterless constructor followed by DBStructureInit. That entry point is unchanged.

For testing, I'd construct the control and assert that the top panel holds the checkbox, the label with text "Add table:" and the combo box, at their current locations. The container should be docked to fill, and the control order should give the same layout. Toggling chbEnabled and changing cbTables' selection should reach the same handlers as before. Resizing or scrolling the container after DBStructureInit should reposition the connections. GraphicData should return an object whose TblName, Left, Top, Width and VerticalFieldShifts match the table presentation. Finally, the control should open cleanly in the designer.